In FirstStrikeController.Load, the local variable holding the controller found on the "Do_NewFirstStrike_" object is named obj, which is vague and reads like an untyped object. Please give it a descriptive name so the load logic is easier to read, with no change in behaviour.

Load finds the "Do_NewFirstStrike_" GameObject and casts its FirstStrikeController component into a local named obj. It then sets IsAvailable from the saved boolean, calls UpdateButtonState, reads "progress" as a double into the progress field, and returns null. The name obj says nothing about what the variable holds. Because Load runs on the component itself, it is easy to confuse that local with this, so a clearer name helps the reader.

I am renaming it to controller and touching nothing else. The lookup, the cast, the order of the assignments, and the comment saying Save must store "progress" under that key all stay as they are. The variable is only used inside this method, so no other code needs to change. A test would only need to confirm that a save-then-load round trip still restores IsAvailable and progress on the found controller.